When a stock order is opened from an existing order, the order totals and the advance figure come out wrong. The rows are summed while the old product list is still bound to the grid, and the new list is bound only afterwards. The totals should reflect the products actually shown in the grid, so the amounts on screen match the order being edited.

In the branch that loads an existing order, the code clears the old datasource and then sets gridControl1.DataSource to productList. After that it sets PayableAmount from the order's Amount less its Preferential, and returns. The per-row pricing routine calls CalcAmount after each row so the totals are right by the last row. But while those rows were processed, the grid was still bound to the old list. So whatever CalcAmount sums at that point describes the previous binding, not productList, and nothing recalculates once the new list is bound.

The simplest fix is one more call to CalcAmount right after the new DataSource is assigned and before PayableAmount is set. The totals and advance are then rebuilt from the list that is actually shown. I leave the per-row call in place for the normal editing flow, and only sharpen its comment to say it works over the bound list. I still need to check whether CalcAmount writes anything that the PayableAmount assignment then overwrites. A test should open an existing order whose products differ from the grid's previous contents, and check that the totals match the new rows.